Callers need the project's documents of certain kinds (for example boards or schematics) as paths relative to a given document's folder, so they can be stored in, or matched against, what that document references. Today only the documents themselves can be listed. A document that was never saved has no folder, so it should get an empty list instead of meaningless paths.

The helper class in the Edp namespace can already list the project's documents of one kind, as GetBoards does with LogicalDocuments(BoardDocumentKind). Callers that want relative paths would each have to filter by kind and call Helpers.PathHelper.GetRelativePath themselves. I'll add a static method that takes the project, the referencing document's file name, a set of document kinds, and an optional check on that file name. When the check is given and fails, it returns an empty sequence. Otherwise it filters LogicalDocuments() with StringUtils.SameText against each kind and maps DM_FullPath() to a path relative to the file name.

I keep the check as an injected Func rather than hard-coding a "was it saved" test, because callers decide what counts as valid. I materialise the result with ToArray so it is not evaluated lazily against a workspace that may change. A test should cover three things: a failing check gives nothing, kind matching ignores case, and paths come out relative to the document's folder.